The XML-parsing routine and ChangeWSANDDR carry local variables that are declared or assigned and then never read: a counter in the parser, the source project's ename and WSN address, the target's ename, and a copy of the old EF_Args.epWsnAddress. They produce compiler warnings and make it look as if the source server's values or the old address feed into the switch, when they do not. They should go, with behaviour unchanged.

ChangeWSANDDR resolves a source project. An empty name falls back to the first environment-9 project, and a missing source prints a console message and returns. It then resolves the target the same way and returns silently if the target index is negative. Only after that does it take the target's wsn_address and write it into the shared argument and the Tuxedo WSNADDR value. Along the way it copies the source's ename and wsn_address into locals, copies the target's ename, and saves EF.EF_Args.epWsnAddress into ew. None of these is read again, and an existing comment admits as much. In the XML parser, lgq is declared and never used. So the cause is plain leftover state. Nothing depends on it.

I am deleting these locals and their assignments, not turning them into logging or a restore of the old address. The comments describe the current outcome, and I don't want to add behaviour in a cleanup. The source lookup stays exactly as it is, because its early return when no source exists still matters. I'm shortening the comment that says its values go unused so that it only says the lookup checks existence. sto_WSN stays, since it carries the address that gets applied. No edge case shifts: both returns and the assignment order of si are untouched. This fits the other unused-variable cleanups going in alongside it. A test should pin that the address is unchanged when the source or target is missing, and that it is set to the target's address otherwise.